If any non-player body touches a running block's kill zone first, the player's fall into it is ignored afterwards, so no sinking effect and no game over happen. Only the player's first collision with the kill zone should count; other bodies should leave it armed.

Right now the OnCollisionEnter handler on the killZone Rigidbody returns early if killZoneHit is set. Otherwise it sets killZoneHit to true before checking whether the colliding object carries the "Player" tag. So any stray body, such as debris or another prop, that lands in the kill zone first flips the flag. After that, the player falling in does nothing: no water line on the Avatar, no game over. The comment even describes this as the intended behaviour, but it is exactly the bug.

I'm moving the assignment inside the CompareTag("Player") branch, so only the player arms the one-shot guard. I'll keep the early return so repeated player contacts still don't retrigger the sink-and-reset sequence, and I'll update the comment to match. A test should drop a non-player body into the kill zone, then the player, and check that the water line is set and game over follows. It should also check that a second player collision does nothing more.